Tutorial stages throw a null reference when a stage has no start prerequisites, no completion prerequisites, or no triggers assigned. Stages configured this way should still work: a missing prerequisite set should count as met, and a missing trigger list should not block compatibility.

Right now the start check calls startPrerequisites.AreMet() unconditionally. IsComplete calls completePrerequisites.AreMet() the same way. The compatibility check in IsCompatible iterates triggers with foreach and no guard. Any of these fields can probably be left unassigned when a stage is authored, through serialization or setup. If so, the stage crashes instead of behaving as if that part were empty. The fix I want is to treat null as empty at each use: a null prerequisite set counts as satisfied, and a null trigger list contributes nothing to the compatibility check.

I'm guarding at the call sites rather than forcing non-null defaults. A default would have to be guaranteed everywhere these fields get populated, and I'd need to check all of those paths. The earlier trigger loop in the start check may need the same guard; I should look at it. The _compatibleCache logic keeps its current behavior when triggers is non-null. Tests should cover a stage with each field null: it can start, it can complete while active, and it is still reported compatible.